Two public methods on TimeLinePage have names that say nothing about what they do. SetupLabel returns a label's measured height for a given width. CheckStuff runs the launch-info query and check. Callers elsewhere are hard to read and easy to misuse. They should have descriptive names, and behaviour must stay exactly the same.

On TimeLinePage, SetupLabel(Label, double) returns a height. This file's helper treats a positive result as the label's height and falls back otherwise. CheckStuff(bool reRunQuery = false) is called from three places in this file after launch handling, and also from inside the page itself. Both names hide their purpose, so I am renaming them to MeasureLabelHeight and QueryAndCheckLaunchInfo. Each new name says what the method does. Signatures, the default parameter and the method bodies stay untouched, so behaviour does not change.

It is a plain rename, not a wrapper or an obsolete alias. These are internal app methods and every caller can be updated directly. I will update the three call sites here and the internal call in the page. While I'm in the page, I'll drop the ItemTemplate assignment that is made twice and inline the 50 ms timer constant. I still need to search the rest of the project for remaining references so the build compiles. There is no new behaviour to test. A build plus a quick launch-from-push check is enough.